In RegionCatalog.Load, the list that collects every region option is named byRegion. That name suggests it is already grouped or keyed by region, but it holds raw, possibly duplicate entries. Rename it so readers don't misread how deduplication works.

Right now Load adds one RegionOption per template variant to a plain List named byRegion. Each entry carries the normalized region code from TemplateStore.NormalizeRegion, the region name or an empty string, and the template id. Only at return does it GroupBy Region with ordinal comparison, take the first of each group and sort by Display. The name reads like a dictionary or an already grouped result, which hides that duplicates are expected and that first-wins ordering by root and then folder is what decides. Calling it options matches what it is: candidate options before grouping. The same tidy-up of misleading or awkward local names is probably going on in neighbouring files.

This is a rename only. The normalization, the first-occurrence rule, the ordinal grouping and the culture-aware sort stay exactly as they are. Nothing outside the method refers to the local. Existing tests of deduplication and ordering should pass unchanged, so no new test is needed.